Applying a test plan's BI models to the selected reports crashes when a selected report has no first or second connection model assigned yet. Such reports should be treated as not matching the plan's model, so they get the plan's model and user collections like any other mismatched report.

The loop over the selected entries in ReportsCollection compares item.ConnectionOneModel.Id to TestPlan.BIModel.Id, and item.ConnectionTwoModel.Id to TestPlan.BIModelTwo.Id. When a report has never had a connection chosen, ConnectionOneModel or ConnectionTwoModel is probably null. Dereferencing it then throws a NullReferenceException, so the whole apply fails. The simplest fix is a null-conditional access on the item side. A null model then yields a null Id, which compares unequal to the plan's Id, and the item takes the existing "different model" branch that rebuilds UserCollection/UserCollectionTwo from the plan's mapping. That is exactly the behaviour we want for an unassigned report. I prefer this to a separate null check with its own branch, because that would duplicate the resolution logic.

I leave TestPlan.BIModel and BIModelTwo as they are. The check itself reads TestPlan.BIModel.Id and TestPlan.BIModelTwo.Id, so a null plan model would fail there anyway. Whether the plan's models can actually be null still needs a look. A test should apply a plan to selected reports whose first, second, or both connection models are null. It should assert that there is no exception and that each such report ends up with user collections built from the plan's model mapping.